The LLRP parameter parsing code is harder to read than it needs to be. In the TLV length check, a local variable holding the available bit count is named as if it held a character length. Many parameter constructors also cast the result of the generic `ToObject<T>` to the same `T` it already returns. The variable name should match what it holds, the pointless casts should go, and parsing behaviour must stay exactly the same.

In the TLV parsing routine, `valueCharLengthAvailable` is set from `parameterValue.Length`. That is the bit count of the `LlrpListBool`, not a count of characters. The comment beside it already says the first check mixes a byte length with a bit position, so a name that suggests characters only adds to the confusion. I'll rename it to `availableBitCount` everywhere it appears: the comparison, the warning and the error log. The rename changes no values, so the mixed-unit comparison and the stricter bit-level check that follows behave exactly as before. Whether that first comparison should be corrected is a separate question that needs its own look.

The second issue is across the parameter classes. Constructors such as `FieldErrorParameter`, `C1G2RfControlParameter` and `GpoWriteDataParameter` write `(ushort)parameterValue.ToObject<ushort>(...)` and the same pattern for enums and bools. `ToObject<T>` probably already returns `T`, so those casts do nothing. I'll remove them and keep the existing `!` operators and the order of reads, since the cursor depends on that order. The compiler will flag any place where the return type is not actually `T`. The existing parsing tests should pass unchanged. A useful test feeds a known buffer into a few of these constructors, checks the field values, and checks that a too-short buffer still throws or returns null as it did before.